The property wrapper classes in the PlotLab .NET layer are hard to read and review. Almost every property copy goes through a throwaway local with a clunky name, such as VCL_TMP_GlyphColor, OtherBorderColor or __loc_Color, before it is assigned. Storage locals are called NewVCL_TMP_Storage even where nothing new is created, and colour conversions use names like Color that shadow the type. I want these files cleaned up so each copy reads as a single plain assignment with sensible local names. Behaviour, evaluation order and the public surface must stay exactly the same.

Right now VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ into a local named NewVCL_TMP_Storage. When the object owns a handle, it reads GlyphColor, BorderColor, ButtonColor and DisabledColor each into its own temporary and then passes that temporary to the matching slot's Set. Only after all of that does it publish the storage to __VCL_TMP_Storage__. The reverse path is similar. It picks up __VCL_TMP_Storage__ into the same kind of local and nulls the field. Then, for each slot that IsAssigned, it pulls the value into another temporary before assigning the property, and finally disposes the storage if it is IDisposable. The two Assign-style paths that copy from another instance's storage do the same two-step dance with Other-prefixed locals.

None of these temporaries does anything. In every case the local is written once and read once, on the next line. Folding them into the call or assignment keeps the same order of evaluation. The getter still runs before Set, and Get still runs before the setter.

I need to be careful about one ordering constraint. The getters read storage first, so the storage field must stay null while the snapshot is taken. It must also be cleared before the setters run in the restore path. The existing comments say this, and the inlining leaves both orderings alone. The only real change is the name of the local, which becomes storage. That name fits both methods; the old "New" prefix was plainly wrong in the restore path, where nothing is created.

Inside the property accessors, the local holding the native integer is called Color in the getters and VCL_Color in the setters. The getter name is the worse one. It shadows System.Drawing.Color, which is used a few lines below for the Yellow, Green and Black defaults, so a reader has to stop and work out which Color is meant. I will call it vclColor in both places. The name says it holds the native integer form rather than a managed colour.

I am not going further than that. One option is to fold the native read directly into GetFromColorVCL, but keeping the named intermediate makes it easier to step through and inspect the raw integer. Another option is a shared helper for the four near-identical colour properties. That would change structure rather than just naming, so it belongs in a separate change.

The same cleanup should go across the sibling wrappers so the project stays consistent. DisplayViewBackground has the __loc_, __Storage_ and AValue temporaries plus __vcl_Value. The cursor position class has the same NewVCL_TMP_Storage and VCL_TMP_X/Y pattern. DisplayCursors has the stack_VCL__SafeConstructor flag, which reads better as constructed. The Disposable local in the restore path can keep its name for now. The other wrappers in the project probably share these patterns and still need a look.

Since behaviour is meant to be unchanged, tests should pin down the existing contract. The first case is populating storage with no handle: the defaults Yellow, Green, Black and Green should still come back, and every slot should stay unassigned. The second is populating with a handle and then restoring, which should round-trip all four colours through the native control. The third is restoring with only some slots assigned, which should leave the others untouched. The fourth is the Assign-style paths from an instance whose storage has only some slots assigned, which should copy exactly those slots.